Several schedule data types use short, meaningless field names, so lookups such as finding an activity's calendar colour are hard to read and review. Those fields should carry descriptive names, and every place that reads them should keep working exactly as before.

The colour lookup in Invoke chains three arrays. It takes the activity's calendarId, reads that entry in calendarVersions, and then reads the version's gse field. That value indexes calendarVersionViews, whose gws colour is returned. The doc comment describes the middle step as "calendar version to gse", which tells a reader nothing. The version type is getting a readable name for that field, id, so this call site has to switch to it. The comment should also explain that the version maps to its id, which then selects the view. Other readers of the same field need the same update, for example the hover info that builds a CalendarView. I will do a plain rename rather than keep a second alias property, because two names for one value would invite drift.

Behaviour must not change. The bounds assumption stays the same: each id must fall within the next array, and nothing new checks it. gws stays as it is in this file for now. It is still unclear and can probably be renamed separately. The compiler catches any reader I miss. A test should confirm that an activity's colour still equals the gws of the view at its calendar version's index.